Auto-formatting of the I2C address field fails when the text-changed handler is triggered by something other than that text box itself. The "0x" prefix and cursor placement should always apply to the I2C address box, whichever control raised the event.

The handler that auto-formats the I2C address casts `sender` to TextBox. It reads the text from that sender and moves the caret with `Select` on it, yet it writes the result to `ctrl.TextBoxI2CAdr`. When the address is one character long, it prepends "0x" to the sender's text and puts the caret at position 3. In the other branch it resets the box to "0x" and puts the caret at 2. If the event arrives with a sender that is not that text box, for example because it is raised programmatically or wired to shared logic, the cast fails or the wrong control gets read and selected. The written value and the caret then drift apart.

I will make every read and selection refer to `ctrl.TextBoxI2CAdr` directly. That matches where the value is already written, and it avoids adding a type check on `sender`. The `suspendTextChangedEvent` guard stays as it is, so re-entry is still suppressed. A test should raise the handler with a non-TextBox sender and check that a single typed digit becomes "0x" plus the digit with the caret at 3. It should also check that the reset branch yields "0x" with the caret at 2.